The startup test that checks which plugins report "Initialisiert: " in the trace stops after the facade, WCF hosting and login plugins. The base settings, accounting-circle column, report, search and split-validation plugins now shipped with the application are not checked at all. One of them could fail to load or initialise silently, and the test would still pass. The test should also confirm that each of these plugins initialises at startup, so a missing or broken report or setting plugin is caught at once.

The test walks an array of fully qualified plugin type names. For each one it asserts that some trace line contains "Initialisiert: " and, once trimmed, ends with a space followed by that name. On failure the message gives the plugin name plus the whole trace. Today the array ends with BellaZo.MelnoFen.Login.PluginLogin, so none of the newer base plugins is covered. That includes PluginReportTAccounts, PluginReportBalances, PluginReportBalanceList and PluginReportCrossTable, which now exist as context-function or menu-form plugins.

The simplest fix is to extend the same list rather than write a separate test or load the names by reflection. A fixed list documents the expected startup set. It also fails loudly when a plugin drops out because an assembly is missing or a requirement is not met. So I append the setting plugins (null values, transaction data, value colors) and the two accounting-circle column plugins. I also append every report plugin, the accounting-circle search and the split validation plugins.

Some names need care because they don't follow the assembly-name pattern. The reconciliation assembly's classes are PluginReconciliation and PluginReconciliationDetails, not PluginReportReconciliation, and I should confirm those class names in that project. ValidateSplits has two plugins, PluginValidateSplits and PluginValidateSplitsSourceDetails. The match is an end-of-line suffix after a space, so each full namespace must be exact. I also need to check that the test host actually loads all these assemblies, probably through its plugin configuration, or these asserts will fail for reasons unrelated to the plugins themselves.